Several of the game's test classes each carry their own copy of the same session scaffolding. Every one finds the screen manager, clears the screen stack, starts a new main game, steps frames, presses keys, taps points and tears the session down. The copies have drifted apart: some clear the combat engine and some do not, and some advance game time each frame while others reuse a fixed frame time. I want the combat tests to share one common scaffolding with the other session tests so they start and end the same way, and so fixes land in one place.

The combat tests currently implement `IDisposable` directly and own all their plumbing. The constructor looks up the `ScreenManager`, initialises `InputManager`, clears the combat engine and removes every screen. It then adds a `GameplayScreen` for "MainGameDescription" and loops up to 20 times, pressing Enter until the top screen is a `GameplayScreen` on quest index 1 with a quest set. `Dispose` clears combat, ends the session and empties the stack. The private helpers `Top`, `Frame`, `Press` and `Tap` drive input one 1/60 s frame at a time and advance a running `totalTime`. The party screen and encounter tests hold near-identical copies, but they skip clearing the combat engine and pass a fixed `ScreenTestGame.FrameTime` instead of advancing time. The root issue is duplication that has already started to diverge.

I am pulling this into an abstract `GameSessionTest` base that all three classes derive from. I am not adding a static helper class, because the helpers need per-instance state: the fixture, the screen manager and the running time. The base constructor initialises input, clears combat and removes screens. Its virtual `Dispose` clears combat, ends the session and removes screens again. It exposes `Top`, `Frame`, `Press` (with a repeat count, which the party tests already used), `Tap`, `AddNewGame`, and a step that settles the new game in town after the first quest. That step should probably hold the same bounded loop the combat and party tests share now. The encounter tests only call `AddNewGame`, because they want to stop as soon as the first quest has started. For `Frame` I am keeping the combat version, which advances `totalTime`. Time-driven screens then see real progress, and tests that ignored the time lose nothing.

The combat tests have one wrinkle: the static audio manager. Its comment says it is set aside so the fights run without music, because another test's game can stop MonoGame's sound system for the whole process. The swap stays in the derived constructor, after the base has cleaned the stack and before `AddNewGame`, so it is still out of the way before the game starts. `Dispose` becomes an override that calls `base.Dispose()` first and then restores the field. This keeps the old order, where the session and screens are torn down before audio comes back. The combat-specific pieces stay private to the class: the button points such as `DefendButton` and `FleeButton`, and the helper that checks whether a player is waiting for an action.

There are side effects to check. Party and encounter tests now also clear combat on setup and teardown. They also get an advancing clock where they had a fixed frame time, so any time-sensitive assertion in them needs a look. The base's `Tap` sends a press on one frame and a release on the next, exactly as the combat helper did, and the party tests' portrait tap collapses onto it. Since the classes share the "Game" collection, they run serially on one fixture, so teardown must leave an empty stack and no active combat for the next class.

No new behaviour is being tested, so the existing suites are the check. The combat flows (attack, defend, item, flee, victory with rewards and level-up, defeat with autosave) must still reach the same screens and states. The party screen and encounter tests must pass unchanged on the shared setup.